The lobby's info menu, the catch-log menu and the replay share menu are built into their screens and only hidden or shown. They should instead appear only when their button is pressed and be gone again when the button is pressed a second time or cancel is chosen. Closing the ranking screen should also close the info menu, while going back from it should keep the menu open. The lobby list should scroll on a swipe and move rows that scroll off the top to the end. The tests need to drive and check all of this.

Today the tests click paths like "Info/help" or "U_Shop/Info/myCard" directly. That only works because the info panel always exists, and the event test checks a `Visible` flag on `UIInfo` to tell open from closed. Once the menu is created on its button and removed when closed, every one of those clicks has to open the menu first. The new share/log test expects "U_Shop/Info" to be null before the button and null again after a second press. The ranking test expects it to be present after `U_Rank/back` and null after `U_Rank/close`, so it now checks for the object itself instead of the flag. The catch-log and movie-player menus move under a `contextMenu` child, which exists only while open and leaves on `cancel`.

There is already a private `OpenInfo` in the account tests, but it always presses the info button. Since the button toggles, pressing it while the menu is open would close it. That breaks sequences like the help test, which goes from help to contact to forecast and may find the menu still open after closing a dialog. So I'm putting one shared `InfoMenu` on `Game`. It presses the button only when "U_Shop/Info" is absent, then clicks the child. All callers use it, and the local helper goes away.

I'm also adding a lobby test for the recycling list. It checks that the first child starts as "tile1" and that a swipe of "swipe 540 400 540 1000" returns an empty result. After a short run, "tile3" should lead, "tile1" should sit second from the end, and the content's anchored y should be 20. That pins the order and offset after recycling, not just that some scroll happened.